After pressing Save in the canvas editor, the timeline reloads but does not come back on the slide that was just saved; the reload probably reads the query as a filter instead. Saving should return to that same slide, open and unfiltered, so editing can continue where it was.

Save writes the slide XML at index uid+1 and the prefs, then sets path.text to the file URI plus "?" and the one-based slide number (uid+1), and calls nav.GoBtn(). A bare "?n" query does not seem to be understood as "open slide n". It is probably taken as a filter or some other query, so the reload lands on the wrong view instead of the saved slide. I want to pass the slide explicitly as "?ID=" with uid itself. The id is probably zero-based, as the XML index needs the +1 and this does not. I'll fix the comment to match.

Delete, duplicate and new strip the query before using the path as a file name. I need to check that they cut at "?" and not at some fixed suffix, so the longer "?ID=" form is removed just as cleanly. A test should edit slide 1, press Canvas/Editor/Save, wait for the reload, and assert that Nav.PAGE is 2 and Slide(2).isOpen.